Installing the SQL Server instance from the database manager misbehaves in two ways. If the setup program writes a lot to its error stream, the install hangs and never finishes. When the install follows a fresh download of setup, the manager stops treating itself as busy while setup is still running. Installs should always finish, with normal output first and error output after it. The manager should stay busy through the whole download-then-install sequence. The sa password should come from the `SqlSaPassword` app setting instead of being written into the presenter and the test fixture.

The routine in `PresenterDatabaseManager` that runs setup starts the process and reads `StandardOutput` line by line until `EndOfStream`. Only then does it turn to `StandardError`. That order is the cause of the hang. While the reader waits for output to end, nothing drains the error pipe. Once that pipe buffer fills, the child blocks on its next write, never closes stdout, and the loop never exits. A setup that reports many warnings would stall the tool.

I want to start reading the error stream right after `proc.Start()` with `StandardError.ReadToEndAsync()`, so it drains alongside the output loop. Output keeps streaming line by line into the console as it does now. After stdout ends I take the collected error text and walk it with a `StringReader`, keeping the existing skip of empty lines. I'm choosing this over switching to `OutputDataReceived`/`ErrorDataReceived` events because the current synchronous loop and the returned `output` string stay as they are, and errors still land after the normal messages. The process also gets disposed after `WaitForExit` and reading `ExitCode`.

The busy flag is a separate ordering problem. In the download path, `_isWorking = false` is set after the success branch calls `methodOnFinish()`. That callback is the install step, which probably marks the presenter busy on its own, so the later reset wipes that out while setup is still running. I will clear the flag right after `DownloadZipAndExtractToPath` returns, before either branch. The failure branch still ends not busy. The success branch hands the flag over to the install step. I'm also replacing the literal sa password in the presenter with a read of the `SqlSaPassword` app setting. `SqlInstanceFixture.SaPassword` has to read the same setting and becomes a `static readonly` field instead of a `const`. Both configurations need that key present, which I still need to check.

The existing install test copies a stub `setup.exe` into place, so it never touches the download path. I'll change it to delete the setup file up front so the download runs first. It should also assert that the "Pobieranie ukończone" caption appears. It should read the private `_isWorking` field by reflection and check that it is still true after "Setup completed." appears. The cleanup in `finally` needs to delete the downloaded setup too.

A second test should pin down the pipe fix. It writes a shell script as the setup executable and marks it executable with `chmod`. The script echoes "start", writes 200000 bytes of `e` characters folded into lines to stderr, then echoes "end". The point is that the error pipe fills before stdout closes. With the old ordering this would hang. Now the test should see "Msg: start", then "Msg: end", then an "Error: eeee" line, in that order and joined by `Environment.NewLine`. That checks both that the install completes and that error lines come after output.